The display-style enumeration on NSD_DenpyoDataInfo is being given a new, product-prefixed name, but this sales-slip layout routine in Mdl_SystemMain still refers to it by the old NSD_D_DDI_ITEM_DISP_STYLE name. Once the rename is in place the module will not compile. This routine, and the sibling layout routines that use the same type, need to follow the new name. The layout they produce must stay exactly as it is: the same fields hidden, the same names and the same slot indices.

Today this routine walks every item position with a While loop over Int_ItemCount. On each pass it resets DispStyle to Style_Disp and IsDataCheck to False. It then picks a name, a sample string and a slot index, using the header Select Case for positions up to Int_Uriage_Denpyou_ColCount and the line-item Select Case after that. A fixed set of fields overrides DispStyle with Style_NotDispPerfect. On the header side these are 自社伝票№, 請求日 (which also goes to the footer at slot 6), the six external-tax amounts, 発行フラグ, the slip write style, 明細ID and 更新日. On the detail side they are 伝票ID, the six tax amounts, メモ and 更新日. DispStyle is declared as NSD_DenpyoDataInfo.NSD_D_DDI_ITEM_DISP_STYLE, and every assignment names members through that type.

The need is purely a naming one. The display-style enum is moving to the CYRIBEX_D_DDI_ITEM_DISP_STYLE name, so every qualified reference to the old name breaks. Nothing about which items are hidden or where they sit is meant to change. The member names Style_Disp and Style_NotDispPerfect should carry over as they are. I should confirm that the renamed enum keeps the same member values too, since anything that persists the display style probably relies on them.

I could avoid editing each line by adding an Imports alias at the top of the file that maps the old name onto the new type. Another option is to keep a duplicate enum under the old name. I don't want either. An alias would hide the rename and leave the stale name spread through the code. A duplicate enum would give two distinct types, so wherever DispStyle is handed to the item-storage call a conversion would be needed, or a mismatch could appear. Changing the declaration, the per-pass reset and each Style_NotDispPerfect assignment to name the new type directly is mechanical, and it leaves the code saying what it means.

The scope needs care. Only the display-style enum is being renamed. NSD_D_DDI_ITEM_HEADER_STYLE, used here for hoge_Header_Style and the Style_Footer assignment on 請求日, keeps its name. So does NSD_D_DDI_ITEM_CTRL_STYLE, used elsewhere, and the NSDSystemTableWrite text-index enums in the Case labels. I must not touch any of those. A blanket search-and-replace on the NSD_D_DDI_ prefix would break them, so the replacement has to be limited to the ITEM_DISP_STYLE name. The comments about DispStyle being reset each pass and about IsDataCheck staying False describe behaviour that this rename does not affect, so they can stay as they are.

The same rename has to reach the other Mdl_SystemMain partial files that build layouts the same way. These include the TypeE, Hyakaten02 and TypeC routines, and the Hyakaten02 one also uses Style_NotDisp, which must exist under the new enum as well. I'll search the whole project for the old identifier so that no module is left compiling against a name that no longer exists. Any file that only ever refers to the enum unqualified still needs a look, even though the search may not catch it.

The first check is that the solution builds and that no reference to NSD_D_DDI_ITEM_DISP_STYLE remains. Beyond that, a test should pin down that the layout list this routine produces is unchanged. That means the same item count and the same names. The same items, and only those, should be flagged Style_NotDispPerfect with everything else at Style_Disp. 請求日 should still be a footer item at slot 6. The header tax fields should still sit at 22 through 27 and the detail ones at 20 through 25. Comparing the persisted display-style values before and after would also catch any drift in the enum's underlying numbers.